The estate tests carry a hand-built unit test for Club expansion: it checks that the room offers no price below the unlock level and charges nothing, then spends the table price once the player reaches that level. It wires the room through string-matched fakes and restates behaviour that other tests are probably meant to cover. I want this test dropped as part of trimming overlapping tests across the suite, so the suite is lighter to maintain. The remaining estate tests must keep running unchanged.

Today the estate test class holds ExpansionWaitsForItsUnlockLevelThenSpendsTheTablePrice. It fills the expand table with one Club row that costs 100 and unlocks at level 5. It fakes IPlayerProfileManager and IRoomSetupDataInfo by matching member names such as "get_level" and "get_roomExpandMode", then builds a ClubRoom at expandLevel 1. At level 2 it asserts that GetExpandCost is null, that GetNextExpandLevel is 5, and that TryExpandRequest fails with nothing spent. At level 5 it asserts one SpendMoney call of 100 coins. The string-keyed fakes break quietly when a member is renamed, and the scenario probably overlaps coverage elsewhere. This fits the same cleanup in the profile, monetisation and modules test files.

I am deleting the test rather than rewriting it with sturdier fakes, because the aim is to remove overlap, not to keep this path tested in two places. Before I delete it, I still need to confirm that another test exercises the unlock-level gate and the "no charge below the level" rule. If none does, that rule should be pinned somewhere, ideally at a level where the player-facing outcome is visible.

The deletion has to take the test body and its own [Fact] attribute together. The next test, PurchaseShortOfCoinsIsCoveredWithBucksOnceThePlayerAgrees, must keep its [Fact] so it still runs. The SetTable helper and the using directives may lose their last user here. That still needs a look so the file builds cleanly without unused leftovers.